The contest scene tests never cover a run that picks up a gold cap before crashing. In that case the gold/platinum summary should appear first, with the game-over pane held back until the player closes the summary. Without a test, a regression could skip the summary or stack both panes at once, and nobody would notice. The flow needs to be pinned down in the whole-scene tests.

The contest tests already drive a registered player's menu, a run start and a crash through Session, but none of them places a gold cap in the cap's lane. So the summary pane's path after a crash goes untested. The minigame tests have a private static Place helper that takes a coin of a given type from a pool and sets it ahead in the cap's lane. I want the same helper here, so I'm moving it up into SceneTest as a protected static method instead of copying it. The minigame tests then drop their private copy. The scene setup also needs goldPlatinumSummaryPane's "Close" wired as a pressable button, like the tutorials' toggles, or Session.Press will have nothing to reach. That wiring probably belongs with the other button registrations in Scene.

The test starts a run and places a GoldCap from roadItemSpawner.goldCapPool at z 10. I'm assuming the run carries the cap into it before Crash, and that needs a check. After the crash it asserts the summary pane is active and the game-over pane is not. Then it presses Close and asserts the reverse. It finishes by asserting Host.exceptions is empty, like its neighbours. I'm updating the file's header comment to mention the caps and the won cap's summary.